In the Outliner's sort-key validation loop, the node's subject is held in a local named `H`, which tells a reader nothing. A descriptive name is wanted so the loop is easier to follow and maintain. The loop's behaviour must not change.

The loop walks `nodes` in display order. For each node it reads the `ProjectTaskData` from the node's Tag and pulls out three values: the sort key, the subject and the EntryID. It compares the sort key against the running `sort` bound with `string.CompareOrdinal`, then sets `sort` and `subject` from this node. The subject goes into a single-letter local, `H`. That name hides what the value is, while `sortKey` and `EntryID` next to it are named plainly. I am renaming it to `nodeSubject`. That keeps it distinct from the outer `subject` variable it feeds, and makes clear it is the current node's value.

This is a pure rename. `H` is declared once and read once, in `subject = H;`, so those are the only two places to edit. The value assigned and the control flow stay exactly as they are. There is no new behaviour to test. A build plus the existing checks on sort-key ordering should be enough. The tumbler test loop, elsewhere, gets the same kind of cleanup in the same pass.